Dragging a card onto a closed bucket tile on the board does not put the card into that bucket. The drop is treated like an ordinary before/after placement next to the tile instead. The bucket rule should apply to the real drag the board starts itself: a live, unarchived card that is not a bucket and is not the bucket itself should land inside the bucket. Buckets are the quick way to park cards for later, so this gesture has to work. A test should also keep it working.

In DashboardView's drop handling, when the target card is a bucket, the code reads the dragged card from e.DataTransfer?.TryGetText() and passes that string to TryGetLiveCardFromDragPayload. The view's own card drag carries more than a bare id string. It carries the clipboard payload and an in-process route of the form "dodalu-card:" plus the id. The text the handler reads is probably the clipboard payload rather than the route, so the lookup fails. The drop then falls through to the before/after placement below. The check itself (live, not a bucket, not the target) is fine. Only the way the dragged card is recovered from the drag data is wrong.

I can see two ways to fix it. One is to make the drag source put the route into the text slot. The other is to have the drop side read the DataTransfer as a whole. Changing the source would interfere with the clipboard payload that other drop targets probably depend on. So I'll read the whole transfer on the drop side, through a TryGetLiveCardFromDataTransfer helper that takes e.DataTransfer. That lets it find the in-process route whichever format holds it. Other drop paths that still read plain text probably need a look to see whether they share this problem.

The test harness in DashboardViewTests currently stubs MoveCardsIntoBucketAsync to return nothing. Even a correct drop would therefore leave the state unchanged. I'll wire it to board.Controller.MoveCardsIntoBucketAsync through board.ApplyAsync, the same way MoveVisibleCardsAsync is already wired.

The test should build the drag data exactly as the view does. It packs a real payload from CardClipboardUiService.Operations.BuildPayloadAsync together with the "dodalu-card:" route via CardClipboardUiService.PackPayload. A hand-made text payload would pass against the old code and hide the bug. The setup creates a bucket in "doing" and a loose card in "to-do". It finds the bucket's tile as the Border with the "dodalu-card" class whose Tag is the bucket id. It then sends a raw DragOver followed by a Drop at the tile's centre, using Avalonia.Input.Raw. The assertion is that the card's Parent is that bucket. This pins down that the drop is routed into the bucket and is not treated as a placement.